When a stored shift is read back by typing its number on the shift master screen, the from and to time pickers do not show the shift's saved hours. The user should see the stored start and end times, for example 06:00 and 14:30, after reading the shift back.

Today the shift test only checks the hours in the database. A comment explains why the pickers were left unchecked. Mono's time picker takes back only text in its own time format, and the screen hands it the stored date and time. So on reading back, dtpfromtime and dtpTotime keep whatever they held before instead of the stored hours. I want the screen to load the times into the pickers in a form the picker accepts. That probably means setting the picker's Value from the stored value, or formatting the stored time the way the picker parses it, rather than passing the raw date-and-time text. That part of the screen code still needs a look.

Once the screen shows the hours, the explanatory comment is no longer true and goes. The test then pins what the user sees: after setting txtno to "1" and checking the name MORNING, it asserts that the two pickers, formatted HH:mm, read 06:00 and 14:30. Comparing only hours and minutes avoids depending on the date part or on seconds. A wrong half-hour, or a value left over from before the read-back, would still fail the test.